Three party bugs need fixing. After a member joins, the leader starts chasing the character just added instead of the front member, so the formation breaks. Restoring the party can hit a null reference when a member fails to be created, which aborts setup. Floor energy damage is taken once per party member, although energy is shared, so larger parties drain faster. Energy should drop only once per floor hit.

When a member is added, the code calls SetChaseTarget with the new character. By the comment, the argument becomes the front member's target, so the leader ends up chasing whoever joined, usually someone behind it. I'll pass m_characterList[0] so the leader targets itself and the others still chase the one ahead. In the restore loop, the callback from the Organization coroutine may leave character null, probably when creation fails. The code then calls gameObject.SetActive and colorController.SetFade on it without a check. I'll skip that index with continue rather than stopping the loop, so the remaining members still load.

Floor damage loops over playerParameterList and applies per-member damage. The energy block sits inside that loop, so a nonzero m_energyDamage removes a share of GetMachineryEnergyMax once per member. I'll add a local flag set before the loop. Energy is reduced only on the first pass and the flag is set there. This keeps the block where it is instead of moving it out of the loop, so it stays near the other floor-damage handling and changes little. Per-member damage is untouched, and a zero ratio still does nothing. Tests should check that a multi-member party on an energy-damage floor loses exactly one Max(1, CeilToInt(max × ratio/100)) per call. They should also check that the leader's chase target after a join is the front member, and that a null organization result is skipped.